Energy from a planet orb should count toward the player's total the moment the orb is touched, not only once the HUD indicator has finished flying to the corner. The energy tests still describe the delayed crediting, so they need to match the immediate-credit rule.

The suite currently has a test, EnergyGuiFliesToTopLeftThenCreditsTheCollector, that treats EnergyGUI as the thing that pays out. After SetValue(2, ec) and five steps it expects CollectedEnergy to still be 0. After twenty more steps it expects the GUI to be gone, CollectedEnergy to be 2, and ec.bing to be the single clip played on ec.audio. That pins the credit to the end of the animation. The wanted rule is that the orb pickup credits the collector directly and the flying GUI is only visual. Under that rule this test asserts the wrong contract, so I am deleting it rather than rewording it. I still need to check that the collector code actually credits on touch.

The check moves into PlanetOrbTouchingThePlayerFliesToTheHudButBoostOrbsDoNot. Two steps after the orb touches the player, the orb is gone and "Gui(Clone)" exists and is still in flight, with z below -5. At that same moment the test should now assert CollectedEnergy equals 1. That shows the energy arrives before the GUI finishes. The existing checks that the GUI later disappears stay as they are.